The volume diagram code refers to several enum members by names that the shared support enums do not define. Examples are a right-hand side, protected and permitted phase types, stop and yield sign control, and an error exception level. Because of this the diagram code does not compile against these enums. The enums should also accept those names, with each one meaning the same value as the existing member it corresponds to.

Today SIM_LeftRightTypeEnum only has SIM_LEFT and SIM_RIGHT. SIM_ProtPermPhaseType only has SIM_PROTECTED and SIM_PERMITTED. The unsignalized control enum has UNSIGNAL_FREE, UNSIGNAL_STOP and UNSIGNAL_YIELD. The exception level enum already carries aliases such as HALT = elTerminate, but it has no Error. The volume diagram uses Right, Protected, Permited, SAT_SYN_STOP, SAT_SYN_YIELD and Error, so those references fail. I could rename call sites, but that touches a lot of diagram code, and the exception level enum and sibling enums already follow the pattern of alias members for other callers. So I add aliases that are assigned from the existing members: Right = SIM_RIGHT, Protected/Permited = SIM_PROTECTED/SIM_PERMITTED, SAT_SYN_STOP/SAT_SYN_YIELD = UNSIGNAL_STOP/UNSIGNAL_YIELD, and Error = elError. Each one gets a short "mw-vol" comment, the same as the aliases going into the sibling enum files for this work. Permited keeps the caller's spelling on purpose.

Because the aliases reuse existing values, serialized numbers do not change. The catch is that Enum.ToString and Enum.GetName on a shared value may return either name. Anything that round-trips names, such as INI or UI text, probably needs checking. UNSIGNAL_FREE gets no alias, because the diagram never asks for one. A test should check that each alias equals its original member numerically, and that no existing member's value changes.